Alarms raised on a device's last channel or last alarm input never get linked to that channel or input. For example, on a 16-channel device, channels 1 to 15 resolve correctly, but an alarm on channel 16 is raised with no channel attached. The same happens to the highest-numbered external alarm input. In some paths, an external alarm on the last input is not even classified as an outside alarm. Every valid 1-based number from 1 up to and including the device's count should map to its channel or input, so that operators see where the alarm came from.

The alarm handling code takes a 1-based channel number or alarm-input number from the device message. It looks up the matching entry in `alarmDevice.Channels` or `alarmDevice.AlarmInputs` at index number minus one. Every one of these lookups is guarded by the number being above zero and strictly below `Count`. The comments even describe this: with 16 channels, only 1 to 15 select a channel. Because the index is already shifted down by one, the strict upper bound is one too tight. The highest valid number, equal to `Count`, maps to index `Count - 1`, which exists, but the guard rejects it. The alarm is still built and verified, just without its channel or input.

The alarm-input handling has two extra checks on top of the lookup guard. In the `struAlarmInfo` path, the code breaks out early when `dwAlarmInputNumber >= AlarmInputs.Count`. That leaves the type as `None`, so the last input is never even typed as `OutsideAlarm`. In the `struAlarmInfoV30` path, an `else if` on `dwAlarmInputNumber < AlarmInputs.Count` decides whether to treat the alarm as outside at all. Both carry the same off-by-one error, so the last input falls outside them. Fixing only the lookup guards would leave those paths still rejecting the last input, so the early exit becomes `> Count` and the `else if` becomes `<= Count`.

I keep the minus-one indexing and change only the bounds. The alternative of indexing with the raw number would treat the device numbers as 0-based. That contradicts the comments and the `> 0` guard, and it would shift every alarm onto the wrong channel. The code also suggests pulling these repeated guards into one shared lookup. That would be tidier, but there are many near-identical copies across the handlers. I prefer a uniform, mechanical correction of each comparison that stays easy to review. Every `< Count` on these lookups becomes `<= Count`, and I have to make sure none is missed. A single stray copy would keep the bug alive for one alarm type.

On edge cases, zero and anything above `Count` still leave the channel or input null, which matches the intended 1-based range. Null `Channels` or `AlarmInputs` are still short-circuited in the lookup guards. The `struAlarmInfo` early exit reads `AlarmInputs.Count` before any null check, as its comment says. Changing the operator does not affect that ordering. A zero input number passes the `> Count` exit, gets typed as `OutsideAlarm`, and ends with a null input, as it already did.

The comments have to follow the code. Four of them describe the old range: "outside 1 to Count-1", "at or past Count", the 16-channel example, and "below-Count". They should now describe 1 to `Count` inclusive. I drop the example rather than restate it.

A test should build a device with a known number of channels and alarm inputs. Raising a channel alarm numbered exactly `Count` should attach the last channel. `Count + 1` and `0` should attach nothing. For external alarms, input `Count` should yield `OutsideAlarm` with the last input in both the plain and V30 paths. In the plain path, input `Count + 1` should still exit with type `None`. What happens to `Count + 1` in the V30 path depends on the branch after the `else if`, which still needs a look before I write that assertion.